In the franchise service, every place that looks up an entry type by id uses a soft `as EntryType` conversion. If the entry in `DB.entryTypes` is not actually an `EntryType`, the result is silently null. That null then surfaces later as a vague null reference, for example when the popularity or fatigue modifiers are read. I want these lookups to fail right at the lookup with a clear cast error, so that bad or mismatched entry-type data is easy to diagnose. Behaviour for valid data should stay the same.

Five places in this service fetch an entry type with `DB.entryTypes[id] as EntryType`. These are the requirement check on franchise and entry type, `CheckEntryReqs`, the name computation used by the franchise selection panel, the franchise-id resolution, and the routine that applies `popularityMod` and `fatigueMod`. All of them except `CheckEntryReqs` guard against empty ids with `IsFilled()` first. After that, none of them checks whether the conversion succeeded, and each dereferences `entryType` straight away or soon after. An `as` only makes sense if a null result is handled. Here it just moves the failure further from its cause.

One alternative is to keep `as` and add null checks with early returns. That would hide a data problem that should never happen, and the methods have no meaningful fallback result. For example, the name tuple or the popularity clamp would silently do nothing. So I'll switch all five to a direct `(EntryType)` cast. With valid data it behaves the same. With wrong data it throws `InvalidCastException` at the lookup. One edge case needs a check: if the indexer itself returns null for a missing id, a direct cast of null still yields null. The missing-key case is therefore not covered by this change, and I still need to look at what the `entryTypes` indexer does for unknown keys.

Other callers that read `DB.entryTypes` probably deserve the same treatment, and I should grep for any remaining `as EntryType`. For a test, a well-formed entry type id should give unchanged results from `CheckEntryReqs` and the name computation. A node of the wrong type should raise a cast exception rather than a null reference later on.